The setup scan endpoint, and the "added" keys built from the type name, still use the old name for the network connection type. That name no longer matches the rest of the system after the rename to WIFI. Network scans should keep working, and discovered devices should be marked as added under the new type name.

In SetupApi the scan handler branches on transport. When it equals ConnectionType.Network, it runs NetworkScan.Run on port 9100 with a 400 value and the 30-second timeout token. Every other transport goes to _platform.Scan. The enum member is being renamed to WIFI elsewhere, so this comparison has to follow, or the code stops compiling. Each result's "added" flag comes from $"{d.Type}:{identifier lowercased}" checked against the known set. Because d.Type serializes through the enum name, the key prefix changes too, from "Network:" to "WIFI:". The comment describing that format needs updating to match.

Two things still need a look. First, whether the stored hardware keys that fill known are written with the same prefix, since older entries using "Network:" would no longer match. Second, any JSON or client code that sends the transport string. A test should scan with WIFI and check that NetworkScan is the path taken, and that a device whose key is "WIFI:ab:cd" reports added as true.